In the customer book and facility enhance dialogs, the items that get laid out all bunch up near the middle. Photo rows sit a few units apart, shelves and the objects on them barely separate, and the whole thing is unreadable. The layout figures seem to be in the wrong units for how these dialogs place their children. Separately, processing facilities are forced to a fixed square sprite size, so their click area does not match the diamond they actually occupy. Both dialogs should lay out at a readable spacing, and a facility's clickable area should follow its own sprite.

The host setup for CustomerBookDialog passes m_RowPosList as -4 to 4 in steps of 2 and m_ColWeight as -2.5. FacilityEnhanceDialog gets a ShelfSettings with posYStart 1 and posYWehgit 2, and an ObjectSettings whose posXList runs -3, -1, 1, 3. Those are world-unit-sized offsets. These dialogs probably position children in pixel-scale local space, the same scale as the 128-wide sprites elsewhere in this host. That would explain why everything ends up stacked within a few pixels of the centre.

My fix is to scale every one of these layout figures by 100 and keep each ratio as it is. Rows become -400 to 400 in steps of 200, the column weight becomes -250, the shelf start and step become 100 and 200, and the object x positions become -300, -100, 100, 300. The posX and posY values of zero stay zero. I would rather change the numbers here than scale the scroller transform or touch the dialog classes. The dialogs read these fields directly, and rescaling a parent would distort sprites and text too. I should still check how the dialogs use m_ColWeight, because a multiplier and an offset scale differently. A factor of 100 is consistent with the rest, but that assumption deserves a look.

For the processing facility, the code currently sets customSize on its exSprite and forces width and height to 128. According to the existing comment, the collider takes the sprite's quad once the building cover is applied. So the fixed 128 square overrides whatever size the blank sprite already has, and the collider ends up a square rather than matching the diamond. I will stop overriding the size and let the sprite keep the dimensions it was built with. I will also reword the comment so it says the blank sprite is sized to its diamond. Whoever builds that sprite has to actually give it the diamond's size, and I still need to confirm that.

A test should open both dialogs and check that adjacent rows are 200 apart and the shelf step is 200. For a processing facility, it should confirm that the collider bounds after the cover match the sprite's own width and height, not 128.